The WWAN device controller carries comments that point at old issue-tracker numbers (7901, 7596, 7276) rather than explaining the code. Those references mean nothing to readers who cannot reach that tracker, and they clutter the logic. Strip the ticket references so the comments describe only behaviour, in line with the same cleanup in the UI startup code. Runtime behaviour must not change.

Right now the controller marks the else-branch in the power-state event handling with a begin/end pair naming issue 7901. That branch sets eventResult when PowerProperties.GetIsPowerOn differs between currentState.State and previousState.State. The state-merge section in the carrier handling opens with a line saying it was rewritten for issue 7596. UpdateRoamingState carries a "Fix for issue 7276" tag above the check that compares DeviceState.Roaming and DeviceState.Carrier against the incoming wwanRoamingState. The code itself is fine. Only the tracker labels are noise, and the same kind of label is being dropped from the UI startup file.

I delete only the lines that are pure ticket references. The explanatory comments around the state merge stay: the old state may be empty or a type default, and the cached DeviceState field used to be lost. Those still tell a reader why the code looks as it does. I could reword them into a fuller summary, but keeping them as they are keeps this edit purely subtractive. Every change is comment-only, so no test needs to change. A normal build and the existing controller tests passing unchanged is enough.